The settings form for company and sales defaults is full of explicit casts that do nothing. Integer settings are cast to decimal before they go to the numeric editors' SetValue. Forms and helper objects are cast to IDisposable before Dispose is called in finally blocks. The casts are noise: they make the code harder to read, they hide the real types, and they invite copy-paste of the same pattern elsewhere. I want this form cleaned up so those calls read plainly, with no change in behaviour, in line with the same tidy-up across the other edit forms.

In the loading code, two settings on SalesDefaultsSettings go to a numeric editor's SetValue through an explicit (decimal) cast. These are AdresaAutomatGDPRPlatnostPocet, which feeds AddressGdprPeriodDays, and NabidkaPlatnostDnu, which feeds OfferValidityDays. In four handlers further down, a local form f1 is disposed in a finally block as ((IDisposable)f1).Dispose(). Neither cast does any work. The integer settings convert to decimal implicitly, and f1 is a form, so it exposes Dispose directly. The same pattern shows up in the other edit forms: list collections passed as IList, controls cast to Control to set Enabled or Visible, and this cast to object in GC.SuppressFinalize. So this is a cleanup in several places, not a one-off.

Dropping the casts is the plain fix. I keep the try/finally blocks as they are instead of folding them into using statements. A using block would also be correct, but it changes the layout of each handler. I want the behaviour and structure to be easy to compare side by side.

Each removal needs a check. For SetValue, if the editor has overloads for more than one numeric type, an int argument might pick a different overload than decimal did. I need to look at the signature and confirm that SetValue takes a decimal, or that whatever overload the int picks does the same thing. If those properties are long or some other integral type, the implicit conversion still holds. For Dispose, the risk is a type that implements IDisposable explicitly or hides Dispose with a new member. In that case dropping the cast would change which method runs. For Form-derived types that doesn't happen, but I should confirm the declared type of each f1.

The build is the main check, since every one of these is a compile-time rewrite. A round-trip test on the settings form is worth having. It should load a SalesDefaultsSettings with known values for the GDPR period and offer validity, and assert that AddressGdprPeriodDays and OfferValidityDays show exactly those numbers. For the dialogs, it is enough to open and close each one and confirm that disposal still happens when the dialog is cancelled or throws.